In the serial port monitor, the local list that `SetLoggedDeviceOptions` builds from the container is still called `nonEmvStringDeviceDescriptors`. That name suggests an EMV/string filter, but the list only holds the descriptors whose device type matches the one requested. Readers get misled about what the method builds its options from. I want the name to say what the list actually contains, with no change in behaviour.

`SetLoggedDeviceOptions` resolves every registered `IDeviceDescriptor` and keeps those whose `DeviceType` equals the `deviceType` argument. For `DeviceType.Mag`, when `_isMultiportMag` is false and more than one descriptor matches, it cuts the list down to the first entry. It then captures the current `ProxyId` before `LoggedDeviceOptions.Clear()`, adds one option per descriptor, and auto-selects when only one option is left. Nothing in that flow excludes EMV or string devices, so `nonEmvStringDeviceDescriptors` describes a filter that doesn't exist. The plain name `deviceDescriptors` matches what the list holds.

I'm only renaming the local, not restructuring the method. Folding the Mag truncation into the query, for example, would change more than the name needs. The variable is local, so every reference is inside this method: the declaration, the `Count()` check, the `First()` reassignment, the `Any()` guard and the loop. All of them must change together, and nothing outside needs to. I also leave the odd spacing before the `=` as it is. No test change is needed, since behaviour is identical. Any existing coverage of the single-Mag truncation and the auto-select of a lone option should still pass unchanged.